Opening a file named .xml that is not valid XML fails, which is expected, but it also drops the local device already loaded. A later save then no longer writes the topology that was open before. A failed open should leave the current local topology untouched.

Right now, OpenLocalTopomatStructXml calls SubDevice.DeleteDevFromList for the 127.0.0.1 device first. Only then does it build a fresh topomatStruct_t and call AnalysisXmlFile. When the file is junk, AnalysisXmlFile probably throws, and the error goes up to the dialog. By then the old local device is already gone from the list and nothing has replaced it. So a later Save from DevManager.CurrentVertex no longer writes what was open before.

The fix I want is to move the delete to after AnalysisXmlFile, so a parse failure throws before any state changes. On success the order is still delete, then add the newly parsed topology, as in OpenLocalTopomatStruct. The lines after the parse, which set Topokey from TopoFileData, stay as they are.

I could catch the exception and restore the device instead. That is more code, and it depends on restoring it exactly, so reordering is simpler. I still need to check whether anything between the parse and the later add can throw.

The test should open a good XML and save it as a .dat. It should then try to load a "not xml" file with LoadXml and assert that it throws. Finally it should save again and assert the new file's bytes equal the first .dat.